When a workspace shows a window as a page, that window's commands appear nowhere. The active page's commands should show on the main window's ribbon, under a page captioned for them, and they should disappear when the page's window closes.

Today the runtime builds a menu only for a top-level view whose Content is an IControlWithMenu. A workspace page's window is a sub-view with a Parent, so its commands are never bound to menu buttons. DvContainerWithRibbon already rebuilds its ribbon whenever its merged menu changes, so it is a good host for each page. What it lacks is a way to set the caption of the ribbon page that carries that menu. I am giving it a settable Caption and the IControlWithCaption interface, so workspace binding can caption it the same way it captions tab pages.

The other changes go around this. The sub-view gets a MenuHolder that is passed through the resolver settings, and the resolver emits only the commands for that holder. A test should check that a page's print command appears as a visible main-placement ToolStrip item on the main form and is gone after the window closes.